In single-player mode, the powerup state saved for the reward tower does not stay fixed. Pieces used after the snapshot is taken still show up in it, so restoring from the reward tower brings back the wrong set of used pieces. The restored powerups should match exactly what they were when the snapshot was taken, every time they are restored.

When the game is in GameMode.SINGLE, the snapshot step clears rewardTowerPowerups and adds each this.powerups[type] under its key. The restore step adds each rewardTowerPowerups[type] back into this.powerups and then calls SavePowerupData. The old comment already raised the question of whether PowerupData is a struct or a class. It is probably a struct, so the scalar fields are copied. The usedPieceIds list, however, is a reference, so the live data and the snapshot share one list. Any later use of a piece changes the snapshot too, and after a restore the live data and the snapshot share a list again.

I want to give each side its own list, using new List<int>(...), in both directions. The copy on restore matters as much as the copy on snapshot. Without it, using pieces after a restore would corrupt the snapshot, and a second restore would be wrong. If PowerupData turns out to be a class, this is not enough and needs a closer look.

A test should take a snapshot, use a piece, restore, and check that the piece is gone from usedPieceIds. It should then repeat the use and restore once more to check the snapshot itself was not changed.